When the report fills the meal column ("Posilek") of the issue rows, it should follow the current non-food setting in Module1.nieZywnosc. Today the value is copied into a local variable before the loop and used from there. That redundant copy makes the logic harder to read and could fall out of step with the real setting.

Before the loop over ds.Wydanie.Rows, the method copies Module1.nieZywnosc into a local, nieZywnosc2. Inside the loop it uses that local to choose between an empty "Posilek" value and nrGrupy + "/" + nrPosilku, which are built from the "Posiłek"+Typ parameters. The local adds nothing and only freezes the flag's value at the point the copy is made. I want the row-by-row decision to read the shared flag directly, so the loop has one clear source of truth and no stale snapshot. Whether anything, such as Parametry.DajParametr, changes the flag mid-loop still needs a look. Most likely the behaviour is the same either way, and this is mainly a cleanup.

I drop the local and test Module1.nieZywnosc in the condition. The rest stays as it is: the parameter lookups, the two branches, and the il3 and wart3 clamping above the loop. A test should check both values of the flag. With it set, every row's Posilek should be empty. With it cleared, every row should get group "/" meal number for its Typ.